In the local terminal session, pressing Enter on a symbolic link should open the right place. A link to a folder should open that folder. A link to a file should open the folder that holds the target and focus the file there, so the user lands on what the link points to. The file also carries imports it no longer needs.

LinkHop is a partial record that carries the link's resolved target in Next and a Directory flag. Callers work out for themselves where Enter should go. I want LinkHop itself to answer two questions. Requested is the folder to open: the target when it is a folder, otherwise the folder that holds it. RequestedName is the entry to focus there, which is the target's file name, or null when the target is a folder. Both are null when Next is null. The Directory flag may be false while the target still resolves to a folder, for example a link to a link. So I also check System.IO.Directory.Exists(Next), and I have to qualify it because the Directory property shadows the type. A dangling target fails that check, so we open its parent and try to focus a name that may not be listed. Path.GetDirectoryName can return null at a root, so Requested can be null then.

While I am here, I am dropping the Terminal.Gui and LanteZo.Application imports and the leftover MtpCreateDraft partial declaration. I still need to check that MtpCreateDraft is unused or declared elsewhere. Tests should cover four cases: a file link opens its parent with the file focused, a folder link opens the folder with nothing focused, a link-to-folder-link without the flag is still treated as a folder, and a null Next gives null for both.